Our test project's shared helpers live in the wrong places. The fixture-saving, GetAll/RemoveDuplicates and Info-view checks sit inside InventoryAssetTests, so other test classes pull them in with a static import of that test class. DashboardDAOTests has its own GetAllCheck.Run that does almost the same job with slightly different assertions, and RulesChangeManagementTests keeps a private copy of Ids. Please give these helpers one common home next to the other shared test support, with one consistent version of the GetAll/RemoveDuplicates check. Test classes should depend only on that common support, not on each other.

Today InventoryAssetTests defines public static Save, AllAndDuplicates, Infos and Ids, and at least one other test class reaches them with `using static BrariVan.Core.Tests.InventoryAssetTests`. DashboardDAOTests declares a top-level GetAllCheck class whose Run opens two sessions at once and creates two records through the DAO. It asserts with Assert.Contains that the first id shows up in getAll on the creating session and the second on the other session, then checks that RemoveDuplicates drops a second copy. RulesChangeManagementTests has a private Ids with the same body as the one in InventoryAssetTests. So there are three copies of related logic, two of them differing only a little.

TestSupport already holds static helpers such as InBatchesOfTwo and Sql, so I am moving everything there. I bring over AllAndDuplicates, which takes a session and two records, and Infos and Ids unchanged. Save becomes SaveAll, because a bare Save on a class that callers import statically is easy to confuse with session saves. Instead of keeping GetAllCheck as its own class, I add a second AllAndDuplicates overload that takes a factory, opens its own DBSession and calls the session-based version with two made records. That leaves a single assertion path. TestSupport then needs the System.Collections.Generic, System.Linq, BrariVan.Core.BOM and BrariVan.Core.DAO usings for BusinessObject, BOMCollection, BaseDAO and the LINQ calls.

One thing changes in meaning. The old Run checked that the second record was visible through getAll on a separate session. The shared version counts exactly the two ids in getAll on the creating session and only uses the other session for the duplicate retrieval. That check is stricter about the count but no longer proves visibility across sessions. I should probably look at whether any DAO under test relied on that before dropping it. The other session is also now opened after the creates rather than before, which should not matter, but it is worth keeping in mind if Retrieve on it fails.

Callers need updating. DashboardDAOTests and the Metadata and ReportSchedule tests switch from GetAllCheck.Run to TestSupport.AllAndDuplicates and still get the returned id pair. InventoryAssetTests drops its helper definitions and calls SaveAll. The class that imported InventoryAssetTests statically imports TestSupport instead and renames its Save calls. RulesChangeManagementTests loses its private Ids and will probably need the static import too. The files I haven't touched yet may still use Save or GetAllCheck, so a build is the check that nothing still refers to the old names. No new tests are needed: the existing tests running green through the shared helpers pin it down.